When the e-mail reminder settings page opens and no password has been saved yet, it tries to decrypt the empty stored value. The user should see an empty password box instead, and the page should load as normal.

Right now the settings page fills Haslo_usera_PasswordBox by always passing Config_file.m_przypomnienia_mailowe_haslo through Szyfrowanie_przypomnienia_mailowe.Decrypt. According to the new comment, an empty password is saved unencrypted. So when no password exists, the stored value is an empty string and not ciphertext, and decrypting it probably throws or returns rubbish. When the value is null, calling ToString on it throws before Decrypt even runs. I will guard at the call site with string.IsNullOrEmpty and show string.Empty in that case. Non-empty values still go through Decrypt.

I could make Decrypt accept empty input, but that class probably has other callers, so that change would need a look first. Changing the page alone is the narrower fix. Tests should cover three cases. A null stored value and an empty stored value should each load without error and leave the box empty. An encrypted value should still decrypt to the original password.